The DORMELIA 2.0 protocol tests leave several behaviours unchecked, so a regression in any of them would go unnoticed. Format detection should accept a file containing empty or whitespace-only lines, because the reader already skips them. Converting to Solnonix should carry the consumer's birthday, and when lines are merged into one case, each line should keep its own flags and suspension date. Writing responses with a non-default separator and extra trailing columns should use that separator throughout. I want these pinned down as tests in the existing protocol test class.

The tests already check that `CanRead` rejects foreign input, including Solnonix 2.1 content and rows with an unknown operation, and that the factory detects version 2.0 from the sample input. What they never check is the blank line case. The reader skips empty lines, so detection has to agree with it. Otherwise a file the reader would handle gets refused at detection. I want to build an input from `Lines` with an empty line and a line holding a single space between two valid rows, and assert that `CanRead` returns true. The space-only line matters because a check against an exactly empty string would miss it.

For conversion, the existing rows have an empty birthday column, so nothing shows whether the date ends up in the `Birthday` element. The `Row` helper has no birthday parameter and is used everywhere. Rather than change its signature, I will replace the empty field just before the PESEL, `;;44051401358;`, with a date. It is a bit blunt, but it only works where that empty field sits, and it leaves every other test alone. The more interesting case is merging. The first line carries `ADD^VF` with a suspension date, and a second plain `ADD` line for the same client adds another obligation. The merged `AddCase` must have a `VerifyResult`, because the first line asked for verification. Its `CaseObligation` elements must show `SuspendedTo` in line order: the date for the first and nothing for the second. That shows each line's flags stay with that line and do not spread to the rest of the merged case or get lost.

For output, the existing assertion only uses `;`. A protocol built through `CreateProtocol("DORMELIA", "2.0", ...)` with `CsvProtocol.CsvSeparator` set to `|` and `CsvProtocol.CsvAdditionalColumnCount` set to 2 should write the same RMV row with pipes. The row should end in two extra empty columns, also joined by pipes. The easy mistake to catch here is joining the additional columns with a hard-coded semicolon.

Two are additions to existing facts, plus one new fact for the conversion. No production code changes for them.